When a new user reaches the main menu for the first time, the card renewal's decompose notice opens straight away, even while the tutorial's first guide is playing on the tutorial canvas. The attendance popup already waits for that guide, and the notice should wait too, so that a first-time player sees the guide on its own. On later runs, once the guide is finished, the notice should still appear as before.

Right now the main menu's setup opens the decompose notice whenever `cardRenewalModule.IsNoticeShown` is false and `IsValidTime(false)` holds. Nothing there checks the tutorial, so on a first run it can open on top of the main menu guide. The attendance popup is already held back by the tutorial, which is why the tutorial test asserts that `Shown<AttendanceCheckPopup_new>()` is null while the guide runs. The simplest fix is to inject `TutorialModule` and also require `tutorialModule.AttendanceCheckEnabled` before opening the notice. That reuses the same gate the attendance popup probably relies on, so I don't add a second flag that could drift from it. The name is a bit narrow for this use, so the comment should say the notice waits the same way the attendance popup does.

One edge case matters. `IsNoticeShown` is set only inside the guarded block, so a login that skips the notice because of the guide does not use up the once-per-login chance. In the test I assert that `DecomposeNoticePopup` is not shown during the guide. After `Restart()` I wait for it to appear, then close the attendance popup. That last step depends on the renewal being valid in the test environment, which I still need to check.